The route table registered at startup and the mobile/desktop view switcher have no tests. A mistake in either one would go unnoticed until a visitor hit a broken address or got sent back to the wrong place. I want tests that check each kind of public address reaches the intended controller, action and area. These should cover the admin area under tenmien/quan-tri, the SEO-style domain, ads and blog addresses, and the error page. The tests should also check that switching views keeps the chosen view and only returns the user to a local address.

The tests in this file already build controllers through the Web helper, which mocks HttpContextBase, the request and the response. Routing is never exercised, though. The `Site.Routes` table is populated at start and is probably reachable from the test fixture, but nothing confirms where each pattern lands. I will use a Theory with InlineData rows. Each row mocks a context whose AppRelativeCurrentExecutionFilePath is the URL and whose PathInfo is empty. It then asserts the controller and action values and the "area" data token. A null area marks non-admin routes. The rows cover the admin root (Login/Index under Admin), a deeper admin path (Domain/Edit/5), the domain-directory slug, the ads slug with two numeric parts, the blog, domain details, and Home/Error. Together they should catch precedence mistakes where a greedy slug route swallows a more specific address.

For ViewSwitcherController.SwitchView, the controller probably writes the browser-override cookie and reads Request.Browser and UserAgent. The Web helper currently returns a fresh throwaway HttpCookieCollection from Response.Cookies, and it does not set up Browser or UserAgent at all. I will expose a ResponseCookies collection on Web so the test can inspect it, and add a mocked HttpBrowserCapabilitiesBase and a plain Mozilla user agent.

The test should pin down three things. A local return path such as "/ten-mien-dep" comes back unchanged. Choosing mobile leaves an ".ASPXBrowserOverride" cookie containing "IEMobile". An absolute external URL is replaced by "~/".